Callers that hold a set of winning combinations and a few icon locations currently cannot get, in one call, the combinations' icon entries that sit at those locations. Presenters, for example ones that highlight or animate particular icons, need this. Each matching entry should come back only once, even when combinations overlap.

Today the combination extensions filter icons only by icon id. GetIconsByIconIds maps each combination's Icons through ByIconIds, flattens the results and drops duplicates. Nothing does the same for positions, so a caller that knows where an icon stands on the field, as an IIconLocation, has to loop over the combinations and merge the results by hand. The Icons collection probably already has a ByIcon filter that takes locations. I will mirror the id variant exactly, with the same Select, SelectMany and Distinct shape and a params array so one location or several read naturally. I prefer this to inlining the loop in every presenter.

Overlapping lines are the main edge case. Two win lines can share a cell, and Distinct has to collapse those entries. How well that works depends on equality for ReelLinePositionIconInfo, which still needs a look. An empty icons array should give an empty result. A test should pin down that an icon shared by two combinations comes back once, and that icons at other places are left out.